Several test classes each carry their own copy of the same level-opening setup: make an "Anna" profile, set the grid, seed the engine, open level 0 and dismiss the task popup. Some also duplicate a board-token counter. That setup should live in one shared place, so a change to it touches one spot, not four.

In this file, MissionTests.Level builds a Play, types the profile name and clicks EnterName/Ok. It then sets LevelScene.Grid to "eggs 0\ntask Moves 9\n" plus the grid, seeds EngineHost with 1, opens "level 0" and clicks once to dismiss the task popup. LevelTests, CatTests and BonusTests repeat the same steps and differ only in the grid prefix. LevelTests also takes a level number and a start flag. LevelTests and CatTests each define an identical Count over the "row " lines.

I'm moving this onto Play as a static Level(grid, level = 0, start = true) and an instance Count. Play's default level of 0 with start true matches the old sequence here: open level 0, then click. MissionTests.Level can then be a one-line wrapper that still adds its prefix. The helpers have to keep the same order of steps: profile, grid, seed, level, then click. Otherwise the seeded boards change and the exact-row assertions fail. Running the existing mission tests unchanged is the check.